Several names in the kiosk startup code say something different from what they hold, and that keeps misleading readers. The list of browser process names is called MailAddresses. The alias for the local Safer server service reference is called LastDefaults. Locals are named a and edress. Please give these names that describe what they are, so the startup, connection and paid-time code can be read without guessing. Nothing should behave differently. The browser entries, the connection and probe logic, the paid-time checks and the minute formatting must all stay exactly as they are now.

The startup code fills a public static list called MailAddresses with "chrome", "IEXPLORE", "firefox" and "chrome" again. These are browser process names, not mail addresses. The service reference namespace MelreNor.LocalSeferServerReference is pulled in under the alias LastDefaults. Every use of that alias is a Safer server type, ILocalSaferServer, used both for the stored channel factory and for the throwaway probe factory. So neither name tells a reader what the thing is. The namespace itself is spelled "Sefer" while the interface says "Safer". Why is unclear, and since other code may depend on that namespace, I leave it alone and change only the alias.

I choose SaferServerReference for the alias and BrowserNames for the list. The alias name describes the reference, and it is also close enough to the type names that lines like ChannelFactory<SaferServerReference.ILocalSaferServer> read naturally. I could instead drop the alias and write out the full namespace, or add a using for the namespace and refer to ILocalSaferServer directly. The first makes the already long generic declarations longer. The second hides where the interface comes from, and it could collide with other types named the same way. Keeping an alias, just with an honest name, is the smallest change.

The locals get the same treatment. FormatMinutes takes an int called a. The comment already talks about whole hours and remaining minutes, so the parameter becomes minutes, and the body stays as minutes / 60 and minutes % 60, each formatted "00". In both ConnectToLocalSaferServer and the probe method, the EndpointAddress variable edress becomes endpoint. The paid-usage loop variable a over AppSettings.PaidUsageTimes becomes paidTime. The comparisons against From and To keep their strict greater-than and less-than exactly as written.

BrowserNames, the alias and the FormatMinutes parameter are the only renames that could reach beyond this method. SaferServer keeps its name and type identity, since only the alias used to spell the type changes, so callers of SaferServer are unaffected. MailAddresses is public static, though, so before renaming I need to search the whole project for any other reference to it. If something outside this class reads it, that code has to follow the rename or it will no longer compile. I expect the search to come up empty, but I should confirm it rather than assume. The FormatMinutes parameter rename is similar. It would only matter to a caller passing the argument by name, so I should check for a:.

Nothing else should move. The binding still sets MaxReceivedMessageSize to 2097152. The URL is still built as "http://" plus the address plus "/Services/LocalSaferServer.svc". The probe still creates its own factory in a using declaration, calls Echo with an empty string, and leaves SaferServer and the stored factory untouched. The AlwaysPaidMode short-circuit still returns true before the loop.

Since this is purely a rename, the tests are there to show behaviour is identical. FormatMinutes should still turn 125 into "02:05" and 1500 into "25:00", the examples the comment gives. After startup, BrowserNames should hold the same four entries in the same order the old list held. The paid-time check should still return false for a time exactly equal to a window's From or To, and true strictly inside. A successful build of the whole solution is the main check that no reference to the old names remains.